The XML namespace URIs across the PalPlus API serialization classes don't agree. Some types use one placeholder host, some another, and some a third. As a result, the root elements, schema type names and base-schema lookups vary from class to class. Every API type should use the single company namespace for both the api and base schemas, so documents and generated schemas match.

ActivityResultData puts the "http://palplus.example/pal3/api/v1/" namespace on its XmlRoot and on the XmlQualifiedName that GenerateSchema returns. Its check for whether the base schema is already in the shared XmlSchemaSet uses "http://palplus.example/pal3/base/v1/". Other classes use "vendor.example" or "robotics.example" hosts. The schemas added from XmlSerialization probably declare only one target namespace, so the Schemas(...) lookup and the returned qualified name likely point at namespaces those schemas never define. I'll switch all of them to the telbezo.ch api and base URIs.

I could route everything through a shared constant, as MachineObjectTree now does with XmlSerialization.PalPlusApiNamespace. For the attribute-heavy classes I'll keep the literals for now. That keeps the edit narrow, and the constant's value still needs checking against these literals.

Edge case: existing serialized documents in the old namespaces will stop deserializing. The schema resources themselves also need a look. A test should generate the schema set for several types and round-trip an ActivityResult, asserting the namespace and that the base schema is added only once.